GetUNCPath does not find shares for folders below a drive root. The candidate paths it passes to GetShareName always end in a separator, while a share's own path (other than a drive root) does not, so the lookup comes back empty and no UNC path is produced. Candidate paths should match how shares are registered. Separately, the command runner and the share lookup never release their process and WMI objects, and they should.

GetUNCPath walks the pieces of the path in StrArr. It starts strServerShare as the first piece followed by the escaped separator "\\\\". Every later piece is appended together with another trailing separator. So each candidate handed to GetShareName ends in a separator. The WQL query compares Path exactly, and a share on a folder is recorded without a trailing separator, so only the drive root can match. I keep the first piece as it is, because the root genuinely includes the separator. For later pieces I put the separator in front of the piece, and only when strServerShare does not already end with one, which covers the root case. Candidates then look like the drive root with its separator, then the folder without one, then the subfolder without one. A test should check that a share defined on a nested folder resolves, and that a drive-root share still resolves. The exit and return handling in the loop probably needs a look to confirm that the first match still wins.

The helper that starts cmd.exe creates a Process and never disposes it. Wrapping it in a using block releases the handle after Start; cmd keeps running, so /K still keeps the window open. GetShareName leaks both the ManagementObjectSearcher and the collection returned by Get(). I put both in using blocks and leave the last-match-wins loop unchanged.